Several windows and dialogs are known by class names that say nothing about what they do: PririNo for the archive dialog, ElleRa for the import wizard, QuaroRio for the SQL conversion, ZendeTia for the batch run, BraneRel for the evaluation, EvriVanPage for the wizard page base. Reading and maintaining the callers is harder than it should be. They should carry names that match their purpose and their XAML, and every caller should keep working.

In the main window, the archive path closes User.Db, shows a PririNo dialog built with User.DbPath, reads Result and treats anything shorter than 6 characters as a cancel. The import path builds an ElleRa with the database, the accounts and the saved user. The connection switch runs a QuaroRio with the new connection string and reads an int Result. None of these names tell a reader what the dialog is. The archive class's own XAML summary already says MibelixNetArchiv, so the names that fit are the ones matching purpose and markup: MibelixNetArchiv, frmImport, MibelixNetSQLConvert, plus frmSammellauf, frmAuswertung and MibelixWizardPage elsewhere.

This is purely a rename. Constructors, Result handling and control flow stay exactly as they are. I also rename the local variables (pririNo, zendeTia) so they read naturally. Plenty of other places have to follow: the Archiv Global.gfrm field, Import's gfrmImport accessor and its This alias, the Datei page's base class and its Pages.Info reference, the scraping CSV import, the Sammellauf call sites and a doc comment on the budget page. Each XAML x:Class probably has to change with its code-behind, or the partial classes will split. A build is the main check. After that, one smoke run each of archive, import, SQL convert and batch run should confirm nothing changed at runtime.